When the Android host boots into the main menu, nothing in the boot scene tracks the player's currencies. The menu's saves of total gems, coins and medi-kits have no manager to go through. The boot setup should provide a persistent manager for those three resources before the first level loads.

Right now Program sets the platform to Android, hooks BuildScene to LevelLoaded, and creates a FirstInit that loads "mainMenu" with no delay. No ResourceManager exists at boot, so the main menu probably finds nothing to read or write when it saves currencies. The fix belongs here in the boot sequence, ahead of FirstInit, so the manager exists before the menu loads. I'll create a "ResourceManager" GameObject and configure its enterResources with three entries: "totalGemCount", "coinCount" and "mediKitCount". The comment calls it the boot scene's kept manager, and I infer the component keeps itself alive across level loads, but I still need to check that in ResourceManager.

I could build it inside BuildScene on LevelLoaded, but that would probably create a duplicate on every level load. Building it once at boot avoids that. I'll deactivate the object before adding the component and reactivate it after setting enterResources. That way the component's activation logic probably sees the configured array and not an empty one. A test should confirm the three ids are registered and that the menu's saves reach the manager.